The shared input dialog has a masking option whose name says it is for passwords only. It is also meant for other hidden values, so the name misleads anyone calling it. The option should be named for what it does, which is hiding whatever is typed, without changing how the dialog behaves.

Today `Ui.Prompt` takes `bool password = false` and passes it straight through as the last argument to `Field(16, 44, 386, password)`. That argument probably decides whether the text box masks its input. The dialog itself has no password-specific logic: the label, the title and the OK button are generic. Only the parameter name ties it to passwords. I want the name to describe the behaviour, so I'll rename it to `secret` and pass that to `Field` unchanged. I considered adding an overload or keeping both names, but that only adds surface for what is purely a naming fix.

The default remains false, so callers that omit the argument or pass it by position behave exactly as before. Callers that use the named form `password: true` will stop compiling, so I still need to search the project for those and update them. A test should check that the dialog still masks input when the flag is set, does not mask it when the flag is left off, and returns null when cancelled.